The main window and several controls choose and test tabs by raw position numbers: 0 for Connect, 1 for Download, 2 for Jobs, 3 for Reports, 4 for the sonde locator, and 5 for Settings. Back-navigation history stores these same numbers. Nothing ties a number to a tab, so code like `SelectedIndex == 3` is hard to read, and reordering or adding a tab would mean hunting down every literal. The check for an attached locator type also compares against a bare 0. I want each tab, and the "no locator" state, referred to by name, with no change in behaviour.

Today the main window treats `tabContrl.SelectedIndex` as a plain int and compares it to literals everywhere. The back handler pops a `KeyValuePair<int, int>` from `lstLastIndex`. It drops a locator entry (key 4) when `CallatoDeviceInstance.isDeviceAttached` is false, and it restores sub-pages for keys 2, 3 and 5. The title switch maps cases 0 through 5 to resource strings, and the tab selection handler rebuilds `currentIndex` with those same numbers. The USB attach path jumps to 4, and the detach path falls back from 4 to 0. The navigation control, the connect/notification control and the job-report opener repeat the same literals. No single place in the code says what 3 means.

The problem is that the mapping only exists in the XAML tab order and in the reader's head. Any change to that order silently breaks back-navigation, titles and the USB jumps. I'll add an enum, `AppTabItems`, in `SymeTra.Classes`, with explicit values: Connect = 0, Download = 1, Jobs = 2, Reports = 3, Locator = 4, Settings = 5. Those values must match the current TabItem order exactly, or every comparison shifts. I'll give the values explicitly rather than relying on declaration order, so they can't drift by accident.

The code itself suggests a larger alternative: retype `currentIndex` and `lstLastIndex` to use the enum as the key. I'm not doing that here. `currentIndex` is written from the navigation control as well as the main window, it is cast from an object in the history push, and `SelectedIndex` is an int anyway. So I keep the int storage and cast at each use, as in `(int)AppTabItems.Reports`. The cast of an enum constant is still a compile-time constant, so the `switch` cases in the title and selection handlers stay legal. Every file that touches these indices needs `using SymeTra.Classes;`.

Separately, the locator-update trigger checks `AppManager.locatorInstance.Value != 0`. C# lets a literal 0 convert to any enum, which is probably why this compiles. It reads as a magic number all the same. I'll compare against `LocatorType.None` instead. I still need to confirm that `None` is the zero member of that type; otherwise the condition changes meaning and the firmware update could start or fail to start in different cases.

Outside the main window, the same substitution applies in the page-navigation control (which panel to set and which `currentIndex` to record), the connect control (the disconnect fallback, the list click guard, and notification jumps to Jobs and Reports), and the job-report opener, which sets Reports with `goSecondPage`. I'll leave sub-page indices such as `navigate.PageIndex` values 0 and 1 as numbers for now; they are per-tab and out of scope. I'll also grep for any remaining `SelectedIndex` literals in places I haven't opened yet.

Since behaviour must not change, a test should first pin the enum values to 0 through 5 against the real tab order in the window. It should then cover the flows that depend on them. Back from a report detail page returns to the Reports tab. Back onto a locator entry while no device is attached skips that entry. A locator disconnect while on the Locator tab lands on Connect. Re-selecting Settings resets its panel to 0. Finally, a test should confirm that the locator update still starts only when the locator type is not `None` and no update is in progress.